The sprite compressor sometimes produces data that does not decode back to the sprite. Sixteen repeats of an 8-byte pattern come out as the byte 255, which is the end marker. Back-references also point to the wrong place. Compressed output should always decode to the original bytes.

The repeat pass caps the repeat count at 16 and packs it as 128+((reps-1)<<3)+(len-1). For a length of 8 with 16 repeats, that sum is exactly 255, the end marker. A decoder would stop there and lose the rest of the sprite. Changing the code layout would mean changing the decoder as well. The smaller fix is to allow only 15 repeats when i is 8 and keep 16 for every shorter length. The leftover repeat is then picked up by the next pass, so nothing is lost.

In the back-reference search, bestoffset is set to o, which is an absolute position in the data. The format wants the distance back, less one, in 10 bits. An absolute position is wrong for any match that does not start halfway back to pos, and it cannot fit 10 bits once pos goes past 1024. I will store pos - o instead, which ranges from 1 to 1024 because the search window starts at pos-1024. I still need to check where the two code bytes are packed, to confirm that the "less one" is taken off there and that 1024 lands on 1023.

Tests should cover three cases: a run of 16 identical 8-byte groups, which must not emit 255; a match found more than 1024 bytes into the data; and a match exactly 1024 bytes back. Each should also round-trip through the decoder.